The chamber label (the Ref line over the IL line) sits partly on top of the chamber symbol. Once both lines hold text, a click on the middle of the symbol lands on the label instead, so the chamber properties panel no longer opens from the symbol. The label should sit clear of the symbol, beyond its top-right corner, whether it shows one line or two, and should take no space for an empty IL line. The symbol must stay clickable, and the label's own lines must still take focus on click and move with Tab.

The label is built as a 40 by 16 box with the default centred pivot, placed at 10.64, 10.64 from the symbol. Its two lines are fixed 40 by 8 children at y offsets of +4 and −4. Because the box is centred on that point, its lower-left part reaches back over the symbol. The input fields take raycasts and start drags, so they catch clicks meant for the symbol. Whatever height the label has, half of it hangs below its anchor point, which is the wrong way to grow.

I want the label's bottom-left corner fixed at 10.64, 10.64, which is beyond the symbol's top-right corner. Setting the label's pivot to Vector2.zero does that, so any growth goes up and right, away from the symbol. Simply moving the centred box further out would also clear the symbol, but it would leave a gap when only one line shows, and it would still break if the height changed. The label starts at 8 high, one line. Each line then spans the label's full width and hangs from its top edge: anchors from (0,1) to (1,1), a top-centre pivot, and a height passed in. Ref gets 8 and IL gets 0. LabelField therefore takes a height instead of a position.

PropertiesScript then has to size the label and put the IL line under the Ref line, giving an empty IL line no height. So that script needs matching work. The label being 8 or 16 high should depend on whether IL has text, and the hint-based sizing of an empty label must still hold. I also need to check that the Borders child still fits the label now that the pivot has changed.

The chamber label test should keep its focus and Tab checks, then type a value such as 12.50 into the IL line so both lines show. It should click away, then click the symbol's middle, and assert that ChamberPropertiesUI becomes active with no engine exceptions. That pins down that a two-line label no longer covers the symbol.